Several small faults in the decorating screen need fixing. When rows have a vertical gap, tapping the lower edge of a row can open the next row instead of the one under the finger. On screens whose shape differs from the design size, a sub-item strip does not scroll exactly as far as its last item. After a flick, the glide does not stop cleanly at the end of its fade. A drinking scene that supplies fewer than nine drinking objects does not fade them reliably. Each of these should behave correctly, and tests should cover them.

In ItemButtonScroller the touch-to-row mapping flips y, adds the scroll offset, and subtracts the window top (155) and the list margin. It then divides by the row pitch. The rows are drawn 20 units below that point, though, so every tap is read 20 units too low. With a non-zero buttonMargin.y, a tap near the bottom of one row crosses into the next. I'll subtract that 20-unit offset too and update the comment. In SubItemScroller the content width adds getMHeight(buttonMargin.x) per item, but that margin is horizontal and the button rect itself uses getMWidth. The two only agree when the screen's aspect matches the design, so I'll scale it by width.

Both scrollers stop the glide with `!(t < inertiaDuration)`. However, t is the fraction fed to Mathf.Lerp, so the end of the fade is t reaching 1. Comparing against the duration probably leaves velocity uncleared, or cleared at the wrong moment, whenever the duration isn't 1. I'll compare against 1 in both scrollers.

Drinking.Drink loops over drinkingObjectsSprite.Length. The count the scene actually supplies is drinkingObjects, so a scene with fewer objects can probably index past what was set up. Looping over drinkingObjects.Length ties the fade to what the scene gives.

The tests should pin down each case. First, with a 10-unit row gap, tapping the first row's lower edge opens Strip 0. Second, at height 800, dragging a strip and letting it settle leaves scrollPosition.x at 350. Third, with four drinking objects, holding a touch fades the straw's alpha to 0.996.